In the parts shop item display, the local variable taken from the next level's `num` field has the vague name `num`, which makes the formatted description hard to follow. Readers should see at a glance that this value is a count of ships. Rename it for clarity, with no change to displayed text or behaviour.

Both branches of the level check, the `lv == 0` branch and the `else` branch, read `arr[lv + 1].qua` and `arr[lv + 1].num` into locals. They then pass those values into the `new object[]` argument list that fills the description, alongside the colour text and `Cfg.Ship.GetShipQuaNameColor(qua)`. The local `num` says nothing about what it counts. In this context it is the number of ships the description refers to, so I want to call it `shipCount` in both branches.

I will only rename the local. I will not rename the `num` field on the config entry, because that field is probably used elsewhere, and renaming it would reach beyond this file. The locals are scoped to each branch, so each branch needs its own rename, and each rename must cover both the declaration and its single use in the argument array. The order of the format arguments has to stay the same so the placeholders still line up. This is a pure rename, so a test only needs to confirm that the description text for level 0 and for higher levels is unchanged.